The stub class for IXLAutoFilter in ClosedXML.Excel.Fakes is hard to read. Every accessor and method uses locals whose names start with a double underscore (__stub, __value, __field, __observer, __d). That makes the attach-backing-field helpers and the observer notification blocks tiring to follow, and it looks nothing like the rest of our C#. I want these locals to have plain, descriptive names that say what each one holds, so the class can be reviewed and maintained like ordinary code. Nothing about how the stub behaves should change: not the attach rules, not the observer calls, not the delegate fallbacks.

Today each AttachBackingFieldTo… helper follows the same steps. It reads the instance behavior into a local named __stub and declares an out local __value. Then it checks that both accessor delegates for the property are null and that TryGetValue succeeds. If all of that holds, it builds a StubValueHolder named __field and wires its getter and setter into the delegate fields. The method stubs and the property accessors share a second pattern. They fetch the InstanceObserver into __observer, and when it is not null they build a delegate __d, either from a method group or from StubRuntime.BindProperty. They hand __d to __observer.Enter before falling back to the test delegate stored in del.

The problem is only the naming. The double-underscore prefix is probably there to avoid clashes with parameter names, but it hides what each local is for. The comments already talk about "the behavior", "the observer" and "the backing field", so the code reads differently from its own commentary.

My choice is behavior for the IStubBehavior, value for the out value from TryGetValue, holder for the StubValueHolder, observer for the observer, and callback for the bound delegate. I am matching names to the comments rather than inventing new abstractions. A larger refactor, such as a shared helper for the repeated observer-notify block, is tempting given how often it appears. It would change the call structure, and with it possibly what BindProperty and Enter see. So I am keeping this to pure renames, each one local to a single method.

Clashes are the edge case to check, because the prefix probably existed for that reason. In the property setters the implicit parameter is named value, and I am using observer and callback there, not value. The only new local named value lives in the AttachBackingFieldTo… helpers, which take no parameters, so it shadows nothing. The Column overloads take a parameter named column, and Sort takes columnToSortBy, sortOrder, matchCase and ignoreBlanks. None of those collide with observer or callback. I also need to check that no parameter named observer, behavior, holder or callback exists on any member of IXLAutoFilter or IDisposable that this class implements. The members I touch show none. The names must also not hit a field or property of the class in a way that changes binding. The delegate fields carry suffixed names such as SortColumnGet and ColumnInt32, so a bare observer or callback still resolves to the local.

Nothing outside the method bodies changes. The public delegate fields, the explicit interface implementations, the BindProperty arguments (the property name strings and the true/false getter flags) and the order of attach, notify, then delegate or behavior all stay the same. The comments can stay as written, since they already describe the renamed concepts. If other stub classes share this naming pattern, they could get the same treatment later, but this task covers only this file.

A test should pin down that behavior is unchanged. With no delegates set and a behavior that supplies a starting value, setting SortColumn to 3 and reading it back should give 3. The same holds for SortOrder and Sorted. When only one of a property's delegates is preset, nothing should be attached. With an observer installed, calls to Column(int), Column(string), Sort, Dispose and each property accessor should still be recorded against the right interface member, with the right arguments, including the set value as the single argument for setters.